The network score visualizer doesn't refresh when a player dies and nothing else changes. It decides whether to rebuild its data and recalculate percentages by comparing player count, total score, total kills, total rank and team sizes. Deaths are not part of that check, so any death-based display can show stale numbers until some other value moves. The visualizer should pick up death changes and refresh just as it does for kills.

The update routine adds up score, kills and rank across every entry in networkScoreCounters. In team mode it also counts the red and blue players. It then checks these totals against the last* fields and returns early if all of them match. That early return is how the visualizer avoids rebuilding data and recalculating percentages every frame. The problem is that player.deaths never feeds the check. If a death comes in on a frame where score, kills, rank and team sizes are unchanged, the method returns and anything derived from deaths stays old.

I'll follow the existing pattern. I'll add totalDeaths and lastTotalDeaths fields, reset totalDeaths to zero next to totalKills, add player.deaths to it in the loop, include it in the early-return condition, and store it after that condition passes. This fits the change-detection the class already uses, and it's cheaper than removing the early return. Using a summed total can miss the case where one player's deaths go up while another's go down by the same amount in the same frame. The kills and score totals already have that same blind spot, and deaths only ever increase outside a reset, so I'll accept it. I notice totalRank isn't reset in the lines I'm touching. I'll check where it gets cleared, but I won't change it here.

The counters need a public deaths value, and that probably belongs in the score counter class, so I need to confirm it exists there. A test should change only one player's deaths and assert that the visualizer rebuilds. It should also assert that an unchanged frame still returns early.